The generated collection classes, this login-history one among them, draw compiler warnings on their typed Fill(id) and Add(item) members because they hide same-named base-collection members without saying so. We want those warnings gone and the intended relationship to the base class made explicit, with runtime behaviour unchanged.

Right now PersonaSecurityUserLoginHistories declares Fill(PersonaSecurityUserLoginHistoryId As Long) and Add(Item As PersonaSecurityUserLoginHistory) as plain Overridable members. The base collection probably also has members named Fill and Add, so VB implicitly shadows them by name and warns. These two members need different intents. Fill(id) resets the filter, adds the id condition and then calls the parameterless Fill(), so it is meant to sit beside the base Fill overloads, not hide them. Declaring it Overloads keeps the inherited Fill() visible to callers of the derived type. Add is a typed replacement that calls MyBase.Add and returns Count - 1. Marking it Shadows states the hiding we already get implicitly, so overload resolution for existing callers should not change.

I also have to make the same pair of edits in the other generated collections: application images, customer recognitions, badge config details, coupons, star ratings, volunteer histories, contract sales reps and the two-key MembershipCount Fill. The log text and method bodies stay as they are. A test should check three things: the project builds without these warnings, Fill(id) and the base Fill() can both be called on a derived instance, and Add still returns Count - 1.